Many prefabs the game loads by path still come back empty or without the parts their scripts reach for, so several screens and bosses break when run. This covers quest rows, the dialog box, interior and shop elements, the exp/money viewer, money bundles, buff icons, puzzle pieces, the catnip garden, and a number of bosses and cat animations. Each of these prefabs should be built with the children, array elements, components and inspector values its code expects, so these scenes and fights can play through. The buff and glyph atlases also need the sprite names the code asks for.

Today the path switch knows only a few prefabs: FunnyCat, Shadow, the two item move animations and the particle effects. Everything else falls through to ElementTypes, where Auto builds the type's component and adds a child only for each single SpriteChanger field. Array fields are skipped entirely. Particle systems and sprite masks get no children. The cat animation parts table has no entry for Ninja, Mole, Spihinx, Slime or Effect. So any script that indexes an array, walks a child path, or reads a curve or pattern set in the inspector finds nothing and fails.

I want Auto to handle arrays as well, but it cannot know how many elements a field needs. I'll keep those counts in a small table keyed "Class.field", for example NinjaAnimation.childs and ExorcistAnimation.wisp. For each element, Auto adds a child named field plus its index and records the count, so the serializer can size the array. While I'm in there, ParticleSystem fields get a ParticleSystemRenderer and SpriteMask fields get a SpriteRenderer, because neither draws without one. Where a specific prefab needs richer elements than Auto makes, I'll add an Array helper that uses the same naming and counts. It replaces Auto's children through a Put helper that removes any child with a matching name before adding. Simply appending with With would leave two children with the same name, and the path lookups would hit the wrong one.

BossPrefabs.cs already fills in many bosses. I'll add a MoreBoss step after Boss for the rest: CatRobot2, BitCoin, Exorcist, SnowTiger, Whisper, Slime, Bartender and Dancer. Some details come from how their code reads the parts. Exorcist finds a wisp by its sibling index, so the five wisps sit alone under one parent. Whisper's children and the wisps go on the Hittable layer, because the bosses' own ray casts look for it. Slime gets a pool of sixteen inactive MiniSlimes, which I take to be the most a split can reach. Dancer mirrors the Singer stage and gets three level patterns whose notes carry the four word sprite names. A Way helper builds a closed four-point path for the arms and moving heads. The Matryoshka, Slime, MovingHead and MovingArm animations get the same kind of special case in Animation.

The UI prefabs are more direct. QuestElement and the dialog template need Button wiring. ExpMoneyViewer writes numbers as glyph sprites, so each label gets eight renderers, enough for the longest number it shows. The one-shot effects gain ReturnedParticle so they go back to the pool when they finish. UIItemMoveAnimation needs a RectTransform, and I'll name its type directly instead of going through Type.GetType. CatnipPoint gets five plant frames, one for each FlowerStep from 0 to 4. A catnip reward path builds an icon whose sprite is named after the reward.

The atlases have to agree with these prefabs. BUFF icons are keyed by the picture's name, which for goods is the goods key. GLYPH needs "k" through "E" for GameUtils.NumberToUnitString. ProgressPrefab, ShopElement, Frames and Words live in the other part files, and I still need to check that they exist there with these shapes. The scene binding for shop and progress changes along with this.

Tests should build every prefab path and every boss type and check that nothing comes back null. They should confirm that each recorded count matches the number of children named field plus index, and that Put leaves no duplicate names. The GLYPH atlas should contain the metric suffixes. One more thing worth checking: LayerMask.NameToLayer returns -1 when a layer doesn't exist, so a test should assert that "Hittable" is defined in the project.